An address's services and asset positions don't survive the round trip through the web pages. A service with a position, or an asset position recorded at an address, has to be saved and then show up again when the page is reopened later from a fresh session. Invalid service field values also need to be refused at save time. These records feed billing and field work, so losing a position or a map number silently is costly. The save-and-reopen behaviour for both pages should be covered end to end, alongside the existing address tests.

The existing tests in this class drive the site over HTTP. They create an address with AddAddress, then post page rules through Site.PostRule and match the returned HTML. What they don't exercise is the service and asset position side of an address. That is the ManageAddressServiceApplet with its position popup, and the AddressPositionPopupApplet. The business classes behind those pages are being written now. AddressService loads its positions and its garbage and quantity fields in LoadByKey. AssetLocation checks that it has an address and a type, and takes the next free position when none is given. Nothing yet proves that what a user enters on those pages comes back when they reopen them.

For the service page, starting a new service always takes the same four steps. I open the applet with a zero key and the address, pop up the service definition, pick an option in grdOptions, and load the definition. I'll put that sequence in a small helper, NewService. It returns the page and hands back the current Uri through an out parameter, so each test can continue from where the flow lands. Copying the three posts into every test would be noisier and easier to get wrong.

The first test also checks a refusal. With option "2" loaded, saving with 0.8 in the first service field must answer "Not an allowed value" instead of storing the service. Then it loads option "6", adds a position through the popup, and checks that the Uri moves to AddressServicePositionPopUp.aspx. It saves the position with number 2 and the street number and name of the address. After that it checks it is back on ManageAddressServicePage.aspx, saves the service, and expects to land on Default.aspx.

Reopening has to happen in a new client so that nothing comes from session state. Default.aspx doesn't reveal the new key, so I read it from the database. I use MAX(AddressServiceKey) for the address, which stays correct even if other services exist there. On the reopened page I look for "SEWER CLEANING" as a field value and for the position number in a cell. I also require exactly one row reading the street number and name. That single-match check matters: a save that inserts positions again, or a load that appends them to a collection that was never cleared, would show the row twice.

The asset position test is shorter. I open the popup with the address, then save asset type 10, position 1 and map number "M-7" with DefaultSaveRule, and expect Default.aspx. I read AssetLocationKey for the address from the database and reopen the popup in a fresh client, this time passing both the position key and the address. The map number must still be "M-7" in ebMapNum. Each test uses a random street name, so repeated runs don't collide with earlier data. That matters because AssetLocation rejects a second position of a type at the same number.

What these tests pin down is the round trip through the actual pages: the option shown, the position row and its number, and the asset map number. They also pin down that a disallowed field value stops the save. Asset type 10 and options "2" and "6" depend on the test data. I still need to confirm that those rows exist, that option 6 is sewer cleaning, and that option 2 restricts the first service field.